The diagnostic tests repeat a long block in two places. Both the asepsis report test and the palpation window test build their own copy of the ward scene, with the patient's place and the glove box (asset 408). Both then run the same launch sequence by hand: give the hands their glove materials, give Livepalp its visualizer, launch case 0 in exam mode, dismiss the missing speech model warning, and wait for the controller to launch. Any change to that setup has to be made twice, and the copies already differ in their comments. Each test should state only what is its own.

Two facts in this file build the same world. ACaseLaunchesFromItsCheckTableAndItsReportScoresARightAndAWrongAction and ThePalpationWindowListsEachFindingOfTheCase each declare a local function Ward that creates the "VA304" GameObject and a "408" GameObject carrying a Core.Assets.Asset. Each passes that function to DesktopStart as the scene. After LayOutInstruments, each finds the PlayerControllerViewPeripheral and appends two materials to its "glovesMaterials" list. Each resolves the LivePalpController and hands it a LivePalpDecalVisualizer. Then each picks Case(0) on the IScenarioSelectorController, launches it with CaseMode.Exam, finds the DiagnosticController and WarningView, waits for the warning canvas, clicks warningButton2 and waits until the controller IsLaunched. The first test carries explanatory comments and the second carries none, which is exactly the kind of drift duplication produces.

My plan is to lift the scene into a private static Ward method and the launch into one helper. Ward has to take no arguments, because DesktopStart takes it as a scene delegate in the same way the local function was passed. The launch helper needs the DesktopStart for its Container and the LogRecorder for the assertion messages. It returns the controller and the warning view as a tuple. The first test uses controller.contactPointManager afterwards, and it probably uses the warning further down, so both go back to the caller. The palpation test needs neither value and simply discards the result.

Ordering matters in the first test. AddScoreBars(start) currently runs after the hands and Livepalp setup and before the selector launches. Moving the hands and Livepalp setup into the helper puts them after AddScoreBars instead. That looks harmless, because neither step depends on score bars and both still happen before the launch. LayOutInstruments stays outside the helper because its view is used locally, and it still runs first. The prepare callbacks differ between the two tests, so DesktopStart construction stays in each test and only the scene delegate is shared.

I am keeping the helper narrow rather than making it general. Both callers use case 0 in exam mode and both dismiss the warning with its second button. A mode parameter, like the one in the ABCDE tests' Launch, would have no second user here. I name it LaunchInWard to tie it to the ward scene it expects, since it relies on the objects Ward creates.

The helper keeps the existing assertions with log.ToString() as the failure message, so a failed launch reports the same way as before. One edge case is the warning. The helper assumes the speech model is never served, so the warning always appears. That holds for both callers now. A future test that serves a model would hang on the canvas wait until RunUntil gives up, and the helper's comment should say the model is absent so that assumption is visible.

No new test is needed. The two existing facts are the check. They must still pass, and still pin down that the launch reaches IsLaunched, that the asepsis report scores one right and one wrong action, and that the palpation window lists each finding. Other test files are getting the same treatment with their own Launch helpers, so this file follows that pattern.